With a remembered parameters file that has since been deleted, loading a different file through the load button leaves the combo showing the deleted file's name instead of the new one. The combo should always name the file that was just loaded. Otherwise users think they are working with the wrong parameters.

Today TidyUpParamsFiles drops paths whose files no longer exist from Settings.Default.ParamsFileList and saves. It then returns early whenever paramsFilePathCBX.Items.Count equals the list count. In the load sequence, SafelyAddToParamsFiles probably appends the new path to the settings list only, not to the combo. TidyUpParamsFiles then removes the deleted path, so the list is back to the combo's count and nothing is rebuilt. Selecting the new path's index in the list then lands on a stale combo item, which still carries the deleted file's name.

Comparing the combo items one by one against the list would also work, but the cheaper and clearer rule is to rebuild whenever a path was dropped, and otherwise only on a count mismatch. A rebuild clears the selection, so the caller must set SelectedIndex afterwards, which the load path already does. The summary comment needs the same update.

The test cannot drive the file dialog. It copies the remembered file to a new temp path and deletes the original. It then invokes the two private methods through reflection, selects the new path's index, and asserts that combo.Text is the new file name without its extension. It deletes the new file at the end.